The outgoing packet builders refer to their protocol data types by bare names such as C_Balance_RefreshOpponent.data, even though those types live in the ixvetec namespace. This is ambiguous and can fail to resolve. The builders should name the exact ixvetec protocol types they serialize.

Right now make_C210a_Balance_RefreshOpponent.Make() creates a C_Balance_RefreshOpponent.data and passes that same bare type to Serializer.Serialize. The debug string passed to SetDebugStr already says "ixvetec.C_Balance_RefreshOpponent.data", so the intended type is clear. Resolving the bare name probably depends on a using directive or on there being only one type with that name. If a second C_Balance_RefreshOpponent shows up in another namespace, the name becomes ambiguous or binds to the wrong type. I'll write ixvetec.C_Balance_RefreshOpponent.data in full, both for the local variable and for the generic argument. I won't add or rely on a using alias, because qualifying the name matches the debug string and keeps each builder self-contained.

The Opcode (33), the Subcode (10) and the empty catch stay as they are. Only the type names change. The same edit is needed in the sibling builders, for example the Balance, MineCave, HallowProgressList and SearchLevel packets, and probably in whatever code generates these builders. A test should check that Make() still produces opcode 33, subcode 10, and a payload that round-trips as ixvetec.C_Balance_RefreshOpponent.data.